The offscreen character miniature overlap loop can spin forever. When a miniature still overlaps another one but pushing it along its edge no longer moves it, the game freezes. The loop should stop in that case and leave the miniature where it is, instead of hanging.

Right now, for each active miniature, the controller loops while MiniatureOverlapsAnything is true. Each pass calls Unstuck with the collider width times _canvas.scaleFactor. The comment even admits the loop "keeps going if it cannot" resolve the overlap. If Unstuck cannot move the miniature any further, the overlap check never changes and the frame hangs. That could probably happen when it is clamped at a corner or the end of an edge, though I'd need to check Unstuck's clamping to be sure. I'll record OverlapCollider.position before each push and break when it is unchanged afterward. That catches the real cause, lack of progress, without guessing at an arbitrary iteration cap. A cap would either cut off valid pushes or still waste many iterations.

Vector3 == is fine here, because Unity compares it within a tiny tolerance and a clamped position should come back identical. A drift larger than that tolerance would still keep looping, though, so Unstuck's behavior is worth a look. The comment needs updating to match the new behavior. A test should place two miniatures at a spot where Unstuck cannot move them and assert that the method returns with them still overlapping. It should also confirm that normal overlaps still separate as before.